The character creation screen hard-codes its own numbers. The name box's 16-character cap and the 3-to-16 name validity check are literals, and so is the 1493 divisor used to size the character list panel. These can drift from the game's actual name rules. The screen should take its limits from the same place the rest of the game uses, so changing a rule in one spot keeps everything consistent.

Right now CharacterSelect sets the LineEdit's MaxLength to 16. The validity check requires the trimmed CleanName() length to be at least 3 and at most 16, and it also requires NameRules.IsAsciiWord. Those numbers duplicate the session's name rules by hand. If GameSession's limits ever change, the field and the check would silently disagree with whatever the server or other screens enforce. I'll use GameSession.MinNameLength and GameSession.MaxNameLength for both the field cap and the range check, so the two can't diverge. The panel height formula divides by 1493, which is the same frame width the nearby comment mentions. I'll swap that literal for the existing FrameUnits constant instead of adding a second copy. I should confirm FrameUnits really equals 1493, or the panel would resize.

Other UI code gets the same treatment. Community names, the effect-item rename prompt and the chat input take their caps from FriendRules, NameRules and GameWorld. The map-level literals in several places also become named site constants. The comment in CharacterSelect still says "3-character" and "16"; I'll leave it, but it now restates values that live elsewhere. A test should pin down that names at exactly the min and max lengths are accepted and that one character shorter or longer is rejected.